The AvatarManager code that applies the chosen avatar's animation materials is cluttered. In every avatar branch, each of the five animation slots (Dash, Fall, Idle, Jump, Run) first copies the material into a throwaway local and only then assigns that local to the sprite manager. This happens in all nine avatar branches, so the repetition hides what the code does and makes it easy to misread or mis-edit. Please tidy this so each slot assigns its material directly. Runtime behaviour must stay exactly the same: the same material goes to the same sprite manager, followed by the same wake-up call.

In AvatarManager, each avatar branch first sets usedAvatar to an index from 0 to 8. It then declares a Material local named mat and a LinkedSpriteManager local named LSM, and checks the loop index i against 0 through 4. For each index it does the same three things. It copies the matching field of avatars[n] into mat (Dash for 0, Fall for 1, Idle for 2, Jump for 3, Run for 4). It fetches the LinkedSpriteManager component from spriteManagers[i]. It assigns mat to LSM.material and calls LSM.SetAwake(). Nothing reads mat except the very next material assignment, so the local is pure noise, repeated forty-five times.

The need is readability, not a bug. Each branch is about fifty lines, and about a fifth of the text is this detour. A reviewer has to confirm, nine times over, that the mat written in one block is the mat read two lines later. Because mat is declared at the branch level instead of inside each if block, a careless edit could leave it assigned in one block and used in another, and the compiler would reject that read as unassigned.

The code suggests a much bigger refactor: one lookup that maps i to an animation field and one that maps the avatar to its slot, collapsing the nine near-identical branches into a loop. I'm not doing that here. The branches contain comments noting that Bat takes slot 5 although its enum value is 2, and Squid takes slot 8 although its enum value is 1. So the enum-to-slot mapping is deliberately irregular. Folding it into arithmetic or a table is a behavioural risk that deserves its own change and its own testing. Inlining the material expression is purely mechanical. It keeps every branch's structure, index and call order intact, and the result is easy to check by eye.

For each block, I'll assign avatars[n].Dash, .Fall, .Idle, .Jump or .Run straight to LSM.material, and delete the Material mat declaration in every branch. LSM stays declared where it is, since it is used for both the assignment and SetAwake. The order of operations within a block does not change: GetComponent first, then the material set, then SetAwake. Previously the avatars field was read before GetComponent and now it is read after. Reading a field on an element of avatars has no side effects I know of, so that reordering should not matter. I'll keep the existing indentation quirks rather than reformatting, so the change stays confined to the meaningful lines.

Edge cases are the same as before. If avatars[n] is null or the component is missing, the same exception surfaces at essentially the same point. If a material field is unassigned, null still flows into LSM.material exactly as it did through mat. The avatar indices 0 to 8 and the usedAvatar values are not touched. Nothing outside this file references a method-local, so no other code should need to change. I should still compile to confirm that removing each mat declaration leaves no stray reference in a branch I might overlook.

A test, if the project has a harness for MonoBehaviours, should pin down the mapping. For each avatar selection and each i from 0 to 4, the LinkedSpriteManager on spriteManagers[i] should end up with the expected material from the expected avatars slot, and SetAwake should have been invoked. The cases that matter most are Bat going to slot 5 and Squid going to slot 8, since those are the ones a careless edit is most likely to break.